Setting up the shared database connection still depends on ClickOnce network deployment. When the app is network deployed, it looks for the .mdf in the deployment's data folder. If that lookup fails, a "Could not find .mdb file" message box appears at startup. The app is no longer shipped that way. The database should always be attached from the .mdf that sits beside the executable, with no deployment-specific branch and no startup message box.

QuickContext_Initialize currently takes the executable's folder and then checks ApplicationDeployment.IsNetworkDeployed. If that is true, it swaps the path for CurrentDeployment.DataDirectory. If that lookup throws, it shows a MessageBox and falls back to the executable folder. Only then does it build the localdb AttachDbFilename connection string. Since network deployment is no longer how this ships, the branch, the System.Deployment.Application import and the error dialog can go. That leaves one path: the folder of the executing assembly joined with \ZalriVo.QuickContext.mdf. I am keeping the (localdb)\v11.0 server string and the file name unchanged.

While I'm here, I'm qualifying the assignment as ZalriVo.QuickContext.QuickContextSoldering. Inside the BriteTra.ViewModel namespace, the bare QuickContext name is probably ambiguous now that other types sit nearby. With the dependency gone, the project reference to System.Deployment may also be removable; that still needs a look. A test should pin down that the connection string's AttachDbFilename equals the assembly directory plus \ZalriVo.QuickContext.mdf, and that no dialog is raised during initialization.